The fee adjustment tool (工具.费用项调整) cannot bring a check file's target prices into a project. Clicking the import button for a check file (.kzjxml) opens no file dialog; it silently reuses whatever path was stored before. Even when a check file is read, its target price does not reliably reach the matching bill item. Users should be able to pick a check file, see each matching row's target price, tick the row, and have that price applied to the item when they confirm. Checking a project against its target prices is the point of the tool.

Today `toolStripButtonKZJWJ_Click` captures the tab name and calls `JudgeKzjXml(this.KzjXmlPath, false)` on the stored path without opening `ofdKzjXml`, so the user never picks a file. `XmlHelper` loads the file with `DocumentUtils.Load` and copies across `Name`, `XmItems`, `FyTables` and `WorkDate`. It does not copy `Catalogs`. `JudgeKzjXml` treats `doc.XmItems.Count == 0` as a failed load, while the items are probably reached through the catalogs (`Xms`). `WorkDate` is a plain auto-property, so a document with none recorded carries null. The comment says the adjustment matches documents by work date, so that null probably breaks the match.

My plan fixes these where they sit. The button shows the dialog, returns on cancel, and stores the chosen name in `KzjXmlPath`. The loader also hands over `Catalogs`. The empty check uses `Xms`. `WorkDate` falls back to today's date, formatted yyyy-MM-dd, when nothing is recorded. I could call `JudgeKzjXml` directly in a test, but the faults span the dialog, the loader and the apply step. So the test I want goes through the form the way a user does.

The test builds the check file as a real saved project. It uses `ShownProjectWithWall` with the same section name "分项1", sets the wall's `DJ` to 279, saves it through `DoSave` with the dialog answered, closes it, and copies it to a .kzjxml path. It then opens a fresh project with a wall and runs "工具.费用项调整". It finds the visible `AdjustForm` and clicks `toolStripButtonKZJWJ` with the dialog answering the check file. In the `tlQDHD` tree it locates the row with code 010401003001 and asserts that its `Column_KZJDJ` reads 279. This relies on the fresh wall getting the same bill code. It then ticks `Column_Chose` and clicks `btnOK`. Clicking OK likely raises a message box, so a short timer looks for a visible `MessageBoxForm` and clicks its "OK" button. Finally it asserts that the wall's `DJ` is 279.

For cleanup, a `finally` block closes the form instance and the view and deletes both temp files, so a failed assertion once the fresh project is open leaves nothing behind. Separately, `ShenScrollToRowIndex` moves from an instance method to an extension on `TreeListView` that tolerates a null view. Its callers still need a look to confirm they compile against the new form.